Applying default EQ parameters or resetting a hardware preset can crash with an index-out-of-range or null-reference error. This happens when no level is selected, when the channel is negative (meaning "all channels"), or when a selected channel has no preset array. These cases should be skipped quietly instead of throwing.

In the loader, the `else` branch calls `SetDefaultParams(lv, i, false)` unconditionally, even though the sibling branch only calls `LoadParams` when `lv >= 0`. A negative `lv` probably means no valid level, so the default path should carry the same `lv >= 0` test rather than index with it. In `SetDefaultHWPreset`, the guard `hwpreset.channel[ch] == null` runs for any `ch` below `NumMod`, including negative values. That throws before the later `selchannels` loop ever runs, and that loop appears to handle the multi-channel case. So I only check the array when `ch >= 0`.

Inside that loop, `mych` can point at a channel whose preset array was never allocated, and `.Length` then throws. I test for null there too, so such channels are skipped, not created. Tests should cover a negative `lv`, a negative `ch`, and a selection that includes an unallocated channel.